Showing an error without blocking currently means writing Util.AsyncDisplayError(ex) in every catch block. It should be possible to call it directly on the exception, as ex.AsyncDisplayError(), with the same optional buttons and icon, so error reporting reads naturally and stays short.

Today AsyncDisplayError takes the exception as an ordinary first parameter, with buttons defaulting to OK and icon to Hand. It wraps Util.DisplayError in an AsyncDisplayErrorDelegate and starts it through BeginInvoke with AsyncDisplayErrorCallback, so the caller returns at once instead of waiting on the modal box. None of that needs to change. I only mark the exception parameter with this, which makes the method an extension on System.Exception. I prefer this to adding a second wrapper method because one entry point stays, and existing static calls like Util.AsyncDisplayError(ex, ...) still compile unchanged.

An extension method only works if Util is a top-level, non-generic static class, so I need to check how Util is declared. Call sites also need the PluginArchiverUI namespace in scope. Calling it on a null reference does not fail at the call site, so whether DisplayError copes with a null exception still needs a look. A test should show that ex.AsyncDisplayError() compiles, returns without blocking, and still uses OK and Hand when no arguments are given.